The enemy (NPC) fighter's state classes have names that don't say what they do or whose they are. FallState is really the NPC win state, KnockdownState is its death state, HitAirState is its normal hit reaction, and StrongAttackState is its super move. They are also easy to mix up with the player's similarly named states. The names should say these are NPC states and match the field they fill, the way the player's states do.

Several NPC behaviours are also broken. Blocking rarely ends, the attack timer starts at an odd value and never advances, charging doesn't seem to raise KI, and walking doesn't move the fighter.

Right now NpcControl declares and builds its states with types like IdleState, WalkState, AttackState, DashState2, BlockState2, HitState2, HitAirState, KnockdownState and FallState. The player side uses a mix of names too (IdleAnimState, ChargeKiState, ProjectileSkillState, UltimateMoveState2, KnockDownState). Several names contradict the field they fill: deadState holds a KnockdownState, winState a FallState, superMoveState a StrongAttackState. KnockdownState and KnockDownState differ only by case. PlayerWinState's doc comment even describes itself as the player's side of FallState. Anyone reading a state transition has to translate names in their head.

I want one scheme: an NPC or Player prefix plus the role name the field already uses. That gives NPCIdleState, NPCMoveState, NPCAtkComboState, NPCDeadState, NPCWinState and so on, with PlayerIdleState, PlayerDeadState and so on on the player side. Keeping the field names as they are means callers like aiControl and BaseCharacter probably don't change. Only the declared types and the constructors in InitState do, and the class files themselves. I'd rather not rename the fields to fit the old class names, because the field names are the accurate ones. Comments that name the old classes, like PlayerWinState's, need updating. I should also search for other references, including prefabs or reflection.

While going through the NPC state files I'm fixing the clear bugs. NPCBlockState ends the AI task only when blockTime drops below -1075, which probably almost never happens; it should be below 0. NPCAtkComboState starts _runStateTime at 762 and never adds to it; it should start at 0 and grow by Time.deltaTime each tick. NPCChargeEnergyState never raises KI in ExcuseState as far as I can tell. It should add 20 per second, clamped to currentPowerData.maxKI, and refresh isMaxKi from IsMaxKi(). NPCMoveState computes _velocity but never passes it to moveHandler.move, and its smoothedMovementFactor defaults to zero, which makes every Lerp a no-op. Setting it to 20 and applying the move each frame fixes both.

Tests should check that InitState fills atkComboState slots 0 to 3 and leaves 4 and 5 null, as the existing comment says. They should also check that a block ends the AI task once blockTime goes negative, that the attack run time starts at zero and rises, and that charging stops at maxKI. Finally, an NPC in the move state with a nonzero direction should actually change position.